Several plugin files in the bank-enterprise (WB) code carry using directives for namespaces they never reference, such as the Bill, Operation, Metadata.EntityElement and FIN.App.Core ones. This clutter obscures real dependencies. The files should declare only the namespaces they use, with behaviour unchanged.

This file imports Kingdee.BOS.Core.Bill, Kingdee.BOS.Core.DynamicForm.Operation, Kingdee.BOS.Core.Metadata.EntityElement and Kingdee.K3.FIN.App.Core alongside the namespaces it actually needs. As far as I can tell, nothing in the body resolves a type from those four, so they are probably leftovers from earlier edits. The FIN.App.Core import matters most, because it suggests a dependency on a FIN app-core assembly that this file doesn't need. I'll drop those four and keep the rest, including Kingdee.K3.FIN.WB.Common.Core and Kingdee.K3.FIN.ServiceHelper, which the code still uses.

Other plugin files have the same kind of stale imports, such as Bill.PlugIn.Args, ControlModel and the BusinessFlow namespaces, so I'll prune those in the same pass. The check is simply that the project still compiles with no ambiguous or unresolved names. A test can't observe a using directive, but the new save-verification test should still pass, which shows behaviour is unchanged.